GetColorAsDec gives the wrong true-color value. For opaque red it returns 65536 instead of 16711680, so DXF output that relies on this number gets wrong colors. The decimal value should be the plain 24-bit RGB number, whatever the alpha.

Right now GetColorAsDec builds a System.Drawing.Color from the RGBAColor and takes System.Math.Abs of ToArgb. ToArgb puts alpha in the top byte, so any alpha of 128 or more makes the int negative. Abs gives a magnitude, not the RGB bits: opaque red 0xFFFF0000 is -65536 and comes back as 65536, which is a different color. With alpha from 1 to 127 the result is positive but still carries the alpha byte, so it falls outside the 24-bit range.

Masking ToArgb with 0x00FFFFFF drops alpha entirely. The result is always the 24-bit RGB value, and it is the same for every alpha. I could shift the red, green and blue bytes together by hand instead, but the mask keeps the existing Color call and is simpler. The doc comment must be updated with the new example. A test should check that opaque red gives 16711680, that alpha 0 and alpha 255 give equal results, and that white gives 0xFFFFFF. Callers that may have made up for the old Abs output still need a look.